The gun item enemy does not vary its horizontal speed as intended. With default tuning (min 5, max 10), its sideways speed is always magnitude 50, so movement looks identical every time. The speed should vary across the full configured min-to-max range, scaled by ten.

In SPGunItemFSMMoveState, the horizontal speed is drawn from Random.Range(minSpeed * 10, range * 10), where range is maxSpeed minus minSpeed. The upper bound is therefore the width of the range, not the maximum. With the default 5 and 10 both bounds are 50, so the speed never varies. For other tunings the upper bound can even fall below the lower one. The fix is to use maxSpeed * 10 as the upper bound in both the left and right branches, which gives 50 to 100 for the defaults. I will also drop the now-unused range variable and correct the comment.

I could instead have kept range and written min*10 to (min+range)*10. That is the same value said less directly, so I use maxSpeed. The missile move state has the identical mistake and gets the same correction. Both are float ranges, so they are inclusive and have no off-by-one problem. A test should check that, with defaults, the horizontal magnitude stays between 50 and 100 and is not always 50. The left bias that comes from the <= 5 check stays as it is.